The app keeps its own names for PLC commands, machine modules and safety modes, such as ClampingTap, BendNone, Strg and SafetyMode.Off. These no longer match the names the PLC uses. The command and state data now come from a shared PLC data library whose enums carry the PLC's own names. The app has to build against that library and behave exactly as before. In particular, the pedal info panel must show the same messages and pedal captions for the same machine states. Otherwise operators get wrong or missing guidance at the pedals.

The pedal info view model listens to ProcessingStateChanged. It calls SetInfoMessage only when the machine is running, is not in automatic mode, and either a pedal has a module assigned or safety mode is on. SetInfoMessage starts with all three pedal captions set to "-". It then uses the clamping command to choose captions for tap, close and idle. If no clamping command is pending, it checks the bending and cutting commands against their safety modes. Finally it checks the module on pedal 2 for hand-take or gripper-release hints. Every one of these checks uses the app's old enum member names.

The state data and command types now come from the shared PLC data enums, so those old names no longer exist. I need to map each old member to its PLC counterpart. ClampingNone and BendNone both become nop, because the PLC has a single "no command" value. ClampingTap becomes clamping_pedal. ClampingClose and ClampingIdle become clamping_close and clamping_idle. BendStart becomes bending_move_bend, and CuttingStart becomes cutter_cut. TransferSheetToShelf becomes table_move. For modules, None becomes module_none and Strg becomes module_process. The mapping I need to look at hardest is SafetyMode.Off, which I map to safety_auto_start. The old "Off" meant that no pedal confirmation is needed, so the step starts by itself. That is what auto start should mean on the PLC side. I still want to confirm against the PLC definition that no other safety value covers that case.

I could write a translation layer that turns PLC values into the old app enums. That would keep this file untouched. However, the other code already moves to the PLC names directly. The sequence builder compares against clamping_close and hmi_user_action without a cast to short. The profile execution view model skips comment entries where it used to skip StepMarker. A second set of names would only drift out of sync again. So I rename in place and leave the conditions as they are. I do not reorder or restructure them, and I keep every localisation key the same.

Merging two "none" members into one nop is the main edge case. Each field (ClampingCommand, LowerBendingCommand, UpperBendingCommand, CutterCommand) holds only its own subsystem's command. Comparing each against nop therefore keeps the meaning, as long as the PLC really reports nop when idle and not some other value. I also need to check that the PLC enum values match what the state data carries. If they differ, switch cases such as clamping_close and clamping_idle would stop matching without any error.

The rename reaches beyond this view model. The sequence builder's CheckToolRadius calls move from Up/Down and Default/PinchInside to Upper/Lower and Standard/Pinch. The step-counting loop uses comment as its marker. Any remaining references to the old members elsewhere need a project-wide search, and the build will point out what is left.

Tests for the command side should pin down that parsed and code-built commands carry the PLC IDs and parameters in the right typed arrays. For this panel, a useful test would feed state data through SetInfoMessage. It should check that all-nop commands with safety_auto_start show no bend or cut hint. It should check that clamping_pedal yields the tap caption on pedal 2. And it should check that module_process on pedal 2 with table_move pending shows the gripper-release message.